When one building record in an import file is broken, for example missing a required attribute, the import logs the error and moves on to the next file, but the half-filled record it was building stays in the merged data and is saved. The user ends up with an incomplete, partly empty entry in their data. Complete records taken from that file before the error should still be kept. The reported count should keep matching what is saved: only records that were fully imported should end up in the data.

Each import file is processed inside its own try, and the catch only logs "BŁĄD: " plus the exception message. In each of the three branches that read building data, a new "rekord" element is created from FDOCDane, given an ID, and attached to the merged document before its fields are filled. The code comments say the ID is computed before the record is appended. After that, a long run of assignments copies attributes or child elements from docNodeBudynek into nNewRekord. If any of those steps throws, for instance because a required attribute is missing, control jumps straight to the catch. The record is already in the tree, so it is saved with everything else. It counts neither in lic nor in the log, so the count is probably right already and the stray element is the real fault.

The obvious alternative is to build each record fully and append it only at the end. That means reordering three long blocks whose ID handling and append point the comments treat as deliberate, and it is easy to get one branch wrong. Dropping everything a failed file added is also wrong, because the documented behaviour is that records imported before the exception are kept. So I will keep the flow as it is and track the record currently being filled. I will declare nNewRekord once, just before the per-file try, so the catch can see it, and replace the three local declarations with assignments. Once a record's last field, data_mod, is set, I will clear the variable back to null, before "OK. Dane budynku zostały zaimportowane." is logged and lic is incremented. In the catch, after logging, I will remove the record from its ParentNode if the variable is not null and the record has a parent.

Clearing the variable right after the fields are filled is what stops the catch from removing a finished record if a later step in the same file throws. The ParentNode check covers a failure that happens after the element is created but before it is attached, where there is nothing to remove. Because the declaration sits inside the loop body, each file starts with null, so an error while loading one file cannot reach back to a record from an earlier file. The ID that GetNoweID handed out for the removed record is probably just skipped; that is worth a look but it does not corrupt anything. I should also update the comment above the try so it says that the record being filled when the error came is removed.

A test should export two records, strip a required attribute (r3) from one child of the second exported record, and import the file. It should then check that the log reports one added report and that the saved data holds exactly one record, the surviving one, checked by its nrdomu value. That confirms the earlier complete record stays and the partial one is gone.